The helper that decides whether a requested serial is a PS or RS board serial is named as though it only checks the start of the string. It actually requires an exact match: two letters followed by ten digits, with nothing before or after. The misleading name invites wrong assumptions when reading or changing the device-matching logic, so the name should describe what the helper really tests.

The private static helper StartsWithPSOrRS is used in two places in the discovery loop. One use decides whether a matching unit is compared by board serial through IsMatchingBoardSerial. The other decides whether a non-matching unit is skipped when a board serial was requested. Its own comment says both patterns are anchored to exactly two letters then ten digits, so "PS123" or a longer string does not count. The name, though, suggests a prefix check. Anyone reading the skip condition could wrongly think that any serial beginning with PS or RS is treated as a board serial.

I am renaming it to IsPSOrRSSerial and updating both call sites. The body and the patterns stay as they are. Rewriting the patterns to be a real prefix test would change which devices match or get skipped, and that is not wanted. Since the method is private static, I expect no other references, but I should search the project to make sure. There is no change in behaviour. Any existing tests around serial matching, including a short value like "PS123" and an overlong one, should pass unchanged.